When only one axis of the joystick/position display is turned on, the remaining axis is drawn as a skewed, diagonal line instead of a straight line through the centre. It should be a straight vertical or horizontal line. Repainting also creates brushes that are never released, so GDI resources build up over long sessions. A sibling panel's zoom-out check also compares the wrong precision limit.

In the paint code, the branch for `!m_bShowAxis[0]` (only axis 1 visible) calls DrawLine with `m_MIN[1]` and `m_MAX[1]` as the X coordinates. It uses `m_CENTERPoint.Y ± SCALE_LENGTH` as the Y coordinates. That mixes the axes and gives a short slanted stroke. The `!m_bShowAxis[1]` branch has the mirror error. Index 0 is probably X and index 1 probably Y. So the lone vertical axis should run from `m_MIN[1]` to `m_MAX[1]` at `m_CENTERPoint.X`. The lone horizontal axis should run from `m_MIN[0]` to `m_MAX[0]` at `m_CENTERPoint.Y`. `SCALE_LENGTH` looks like it belongs to the tick-mark size, not the axis line, so I drop it from these calls.

Both FillEllipse paths allocate a SolidBrush and never dispose it, even though the pens next to them are disposed explicitly. I add a matching Dispose after each fill. The other panel has the same leak with its position brush. It also has a zoom-out condition that tests `m_precisionPurcent[1] < PRECISION_MIN` where the first operand uses `PRECISION_MAX`, so I change that to PRECISION_MAX as well.

A test should render with each axis hidden in turn and check that the drawn pixels form a straight line through the centre point, spanning the min-to-max range. It should also check that repeated repaints don't grow the GDI handle count.